The avatar uploader pop-up has its own copy of the gallery-pick and camera-capture code, and the homework-feedback and attachment uploader pop-ups have near-identical copies. Any change to the capture settings, alert texts or preview handling has to be made three times and can drift. I want one shared way for these pop-ups to choose or take a photo. Each page must behave exactly as it does now: same alerts, same options, same preview. The avatar page keeps the front camera and the other two keep the rear camera.

Right now Handle_Clicked initializes CrossMedia and shows the "انتخاب عکس در دسترس نمی باشد" alert if picking is unsupported, leaving _mediafile alone. Otherwise it assigns the picked file to _mediafile and, if that is non-null, sets imgPreview from its stream. Handle_Clicked_1 does the same for the camera, with a fixed StoreCameraMediaOptions block: "files" directory, SaveToAlbum, quality 80, custom size 90, MaxWidthHeight 2000, cropping allowed, and DefaultCamera set to Front. The other two uploader pages repeat this almost word for word. The only real difference is that they use the rear camera, so the duplication is copy-paste.

I'll move this into a static helper in the same namespace. It takes the page (for DisplayAlert), the preview Image and the current file, plus the camera device for the capture path, and returns the file the page should store. I prefer that to a shared base page because these pop-ups may not share a base type, and that needs checking. Returning the value keeps _mediafile owned by each page, and the async void handlers shrink to one assignment. The reason for passing the current file is subtle. When the source is unsupported, the old code returned before assigning, so the existing photo stays and the helper must give it back. On cancel, the old code had already assigned null, so the helper must return null and leave the preview untouched. The preview lambda will close over the returned file instead of reading the field later, which should be equivalent.

Each page then drops its using Plugin.Media and names CameraDevice by its full name. I'd test four things: cancelling clears the stored file, an unsupported source keeps it and shows the right alert, the preview only changes on success, and the avatar page still opens the front camera.